The spawner code uses misspelled local and field names: "retlocck" for whatever a Create method returns, and "partent" for a cached transform. These names make the code harder to read and search. Spell them properly across the spawners and pieces, with no change in behaviour.

In LockedSpawn's Create(GameObject, Vector3), the result of the parameterless Create() goes into a local named retlocck. The method then resets that object's rotation, sets its position and scales it by a random Scale between minScale and maxScale. It parents it to Parent and returns it. The same local name appears in RotateBron, SphereSpwan and PillSpawn, and DanJuan caches its "Rotate" transform in a field called partent. These are typos, not meaningful names, and they make grepping and reading awkward.

I am renaming the local to locked wherever it holds a Locked. In PillSpawn it holds a Pill, so there it becomes pill. The field partent becomes parent. Every name involved is a method local or a field of DanJuan, so only the rename sites need touching. I still need to check that the new DanJuan field name does not clash with anything in Locked. Nothing else changes, including the null checks, the layer resets and the parenting. No new test is needed. The existing spawn behaviour should stay exactly as it is.